The RDS and publishing agent (PA) cmdlet models each declare their own copies of the same server-selection parameters: Server, SiteId and Id for picking an existing server, and Server, SiteId and NoInstall for adding one. The Get variants repeat them again, with Server optional. These copies are already drifting. For example, the NoInstall help text reads differently between RDS and PA. Every new server-type cmdlet would copy them once more. The parameter sets, positions, validation and mandatory flags should be defined once and shared, so all server cmdlets behave and document the same way.

Right now RDSProcModel, NewRDSProcModel and GetRDSProcModel each derive from BaseProcModel and redeclare their parameters. Server has ValidateLength(1, 255). SiteId and Id have ValidateRange(1, UInt32.MaxValue). All of them sit in the "Server" and "Id" parameter sets at positions 0 and 1. The PA models carry the same blocks word for word, apart from the NoInstall description. Nothing is broken, but the duplication invites divergence. A validation bound changed in one place will silently not change in the others.

I'll put three shared bases in the common Processes namespace, since there are three distinct shapes. ServerProcModel is for choosing an existing server, with Server mandatory or Id mandatory. GetServerProcModel is the same except Server is optional, so a call with no arguments lists all servers of the site. NewServerProcModel has Server mandatory, optional SiteId and NoInstall, and no Id. A single base with toggles won't work, because the differences are in attribute arguments like Mandatory, and a subclass can't override those. Separate classes keep the binding metadata exact.

RDSProcModel keeps its Find method and now reads Id, Server and SiteId from the base, so the call into ListObjects.Find should be unchanged. The shared file needs System.Management.Automation for the attributes. The PA models move to the same bases, and their NoInstall help becomes the generic "Adds the server without installing the RAS agent on it." The public parameter surface should otherwise stay the same. It's worth checking that PowerShell picks up inherited public properties with their attributes, and that SetPAProcModel and any other subclasses still resolve. A test should bind each cmdlet by position and by name in both parameter sets. It should reject Id 0 and an empty Server, and confirm that a Get call with no parameters still resolves to the Server set.